When a friend request is accepted or rejected from the invites list, the row's visible panel goes away but its separate hitbox object stays behind. The leftover buttons are still live and can fire accept, reject or view-profile again for a request that no longer exists. Handling a request should remove the whole row, hitbox included.

Each friend-request row is built from two objects. One is rowPanel, which holds the text and the visible buttons. The other is invitesPanelHitBox, and the Accept, Reject and ViewProfileButtonHitBox listeners are attached to that one. AcceptFriendRequestInvite and RejectFriendRequestInvite both call RemoveFriendRequest. That method filters friendInviteData by SenderCustomerID, destroys rowPanel and updates the info blob. Nothing ever destroys the hitbox, so its buttons stay clickable after the row looks gone. That lets a second accept or reject reach clan for an invite that has already been handled.

The hitbox is only known where the row is built, so I'll pass it into the accept and reject handlers as a second GameObject and have RemoveFriendRequest destroy it next to rowPanel. Both listeners need to capture invitesPanelHitBox. The view-profile listener doesn't remove anything, so it stays as it is. I also need to check whether any other caller of these three methods exists, because each one would need the new argument. A test should accept one request and reject another, then confirm that neither the panel nor the hitbox remains and that friendInviteData no longer holds either sender.